When the saved video resolution index points past the modes the current display offers, for example after moving to a monitor with fewer modes, loading video preferences should fall back to the display's last resolution. It should not trust an index that no longer exists.

Right now LoadVideoPreferences reads ResolutionPreference from PlayerPrefs and assigns it to currentResolutionIndex with no range check. It falls back to resolutions.Length - 1 only when the key is missing. If the index was saved on a display with more modes, it can be at or past resolutions.Length, and later use of that index against resolutions is probably out of bounds. I'll add the bound to the existing HasKey condition so an out-of-range value takes the same fallback path as a missing key. That keeps one default rather than adding a separate clamp branch. A value equal to Length must also fall back, so the comparison is strict less-than. Negative values and the other stored indices stay unchecked, and the doc comment should say so honestly.

The test should save index 2 on a host with fewer modes, reset, and reopen the menu. It should then check that the label reads "1920 x 1080 @ 60Hz" and that the applied screen width is 1920.